Matches between phones break when a device's language writes decimals with a comma, such as German. Player positions and the start-time sync are sent as text with dots, so a peer in such a locale misreads them or sends numbers the host cannot read. The game fixes this, but the match tests run only in the runner's own locale, so they need to catch it.

Today the public-match test sends a "1201_…" position message with values like "1.000" and "3.000". It waits until the remote stick's localPosition is (1, 0, 3) and the bridge's localScale.z is 4. The private-match test sends "0011.00000" and only checks that the reply starts with "0021.00000,". Both run under whatever culture the runner has, which probably uses a dot. So a culture-dependent float.Parse or string.Format in PlayerP2PNet passes here while failing on a German phone. Under de-DE, "1.000" can be read as a thousands group, and "{0:F5}" writes a comma. That comma collides with the ',' the receiver splits wsDataStrs on. The StartsWith check would not notice it.

The fix in PlayerP2PNet passes CultureInfo.InvariantCulture when formatting and parsing. In the tests I set CultureInfo.CurrentCulture to de-DE just before the position message and the clock-sync exchange. That makes the existing Until conditions prove the positions were parsed correctly. For the clock sync I replace the prefix check with a full match, ^0021\.00000,\d+\.\d{5}$, so a comma or any extra field in the time part fails the test. I set the culture back to invariant as soon as the exchange is checked, so the rest of each test runs as before. I also add the System.Globalization import.